Sorting contract notice receipts by value, ascending or descending, does not work through the service layer. The translation from the domain order-parameter enum to its data contract knows nothing about the by-value options, in either the plain or the nullable form. Contract search has the same kind of gap in the other direction: many sort fields a client can request (CPV code, contracting entity, end date, status, total value and others) are not translated into the domain enum. Every order option a client can choose should map through to the member with the same name, so sorting works for all of them.

The converters in this Tendering service file are long if/else-if chains. Each branch compares one enum member and returns the member with the same name on the other side. Anything that matches no branch falls into the final else. I need to check what that else does, but it is probably an exception or a default, and either way the caller gets no correct mapping. For GetContractNoticeReceiptsQueryOrderParamEnum, both the non-nullable overload and the nullable one (which tests enumValue.Value) currently stop at CreatedDateDESC. For ContractSearchQueryOrderParamDataContract to ContractSearchQueryOrderParamEnum, the chain stops at VersionDateDESC.

The cause is simple. The enums and data contracts have gained members, namely ByValueAscending and ByValueDescending on the receipts side and a long list on the contract search side, but the hand-written chains were never extended. So any request using those orderings cannot be converted. The fix is to add one branch per missing member, returning the same-named member on the target side.

I could swap the chain for a name-based conversion such as parsing the ToString of the source value, or for a cast on the underlying integer. I am not doing that. A name-based or numeric conversion would quietly give wrong results if the names or ordinals ever drift apart. The explicit branches keep every mapping visible and let the compiler catch a renamed member. They also match how every other converter around here is written. Converters in other files are being extended the same way, for example the BusinessItemLineValuePropertyType and SupportDataType mappings and a nullable contract-search converter. Staying consistent is worth more than a shorter method.

For the receipts enum I have to cover both overloads, or a nullable sort parameter would still fail while the plain one works. For contract search I am adding CPVCode, CanReadProcedureDate, ContractType, ContractingEntity, CreationDateFormatted, EndDate, InceptionDate, Label, LastUpdateDate, Notation, OperationCounter, OperationsDoneCounter, OperationsWorkedCounter, PlevelBuyerDisplayName, Procedure, ProcedurePhase, SigningDate, Status, TotalValue, TotalValueWithCurrency and Value. Before relying on these, I still need to confirm that each of them exists on both the data contract and the domain enum with exactly these names. I also need to check whether the opposite direction for contract search (enum to data contract) and a nullable overload in this file have the same gaps. The other nullable contract-search converter handles a different set (ApprovementDate, Code, DueDate and so on), so the two lists need reconciling.

One edge case is the nullable overload. Its null handling sits before the chain, and I am leaving it untouched. Another is the order of the new branches: each compares a single distinct member, so order does not matter. I am putting the new branches after the existing ones and before the else, so existing mappings behave exactly as before.

A test should iterate over every member of each source enum and assert that conversion returns the target member with the same name, with no exception. It should do this for both the non-nullable and nullable receipt overloads. That pins down the two new receipt orderings and the new contract search fields. It also guards against the next member that gets added to one side and forgotten in the converter.